The per-page print capture loop builds each page's header labels and picture boxes in a misleading way. It creates a fresh Label or PictureBox and then immediately overwrites it with one of the form's designer controls (lblP2aModel, lblP2aPage, pbP2aHead, pbP2a). The throwaway objects are never used, and the code reads as if every page got its own new controls. The oddly spelled local names add to the confusion. I want the code to state plainly that the designer controls are reused and moved onto each capture panel. Printing behavior must stay exactly the same.

In the loop that prepares each printed page, the code declares locals like lalabelmodel and laabelPage as new Label instances, and pbPageHeader and pbForCapture2 as new PictureBox instances. On the next statement each one is reassigned to a designer control: lblP2aModel, lblP2aPage, pbP2aHead or pbP2a. The constructed objects are dropped right away. What actually runs is reuse: the same designer controls get their Text, sizes or Image reset and are added to panforcap. The comments already say this. The stray allocations contradict the comments and create controls on every page for nothing.

My fix is to set each local directly from the designer control and rename the two label locals to modelLabel and pageLabel. I'll keep the comments and drop the "replaced right away" wording, since nothing is replaced anymore. Another option would be to really create per-page controls and copy properties onto them. That would change layout and parenting and bring in disposal concerns. It would also go against the stated intent of reusing the designer controls, so I'm not doing that. The locals could be removed entirely in favor of the field names, but short local aliases keep the rest of the block readable and shrink the edit.

The behavior must not change. The same controls go into panforcap in the same order through AddRange and Add. The page label text is still gs(2356), then i + 1, then " of " and pages_to_print. Header sizing from dgvJobs.ColumnHeadersHeight and pbP2L.Width is untouched, and so is the capture picture's width and left position. Any later references in the method should be checked for the renamed locals.

A test, or a manual print of a multi-page job, should confirm two things. Each captured page carries the right model text, the right page number starting from 2, and the header image. The designer controls should also end up where they did before.